When empty folders are deleted from the Outlook folder tree, the code looks up the same tree node over and over by walking the entire TreeView for every property it reads or sets. With large mailbox trees this makes the operation slow. The lookup for each processed node should happen only once, and the existing behaviour should stay exactly the same.

Inside the branch that runs when chkDeleteMsg2 is checked, the code calls TreeView1.Nodes.Find(oNode.Name, True)(0) up to four times for the same node. It does so when unchecking a folder that still has items, and again when a folder has subfolders, to clear Checked, test Tag and read and write NodeFont. Find with searchAllChildren set to True walks the whole tree each time, so the cost grows with tree size multiplied by the number of calls. The result cannot change between these calls, so I can run Find once at the top of the branch, store the array in colFoundNodes, and index it afterwards. I could also cache just the first node, but the other uses probably expect the array form, and keeping the (0) indexing keeps the edit small.

colFoundNodes probably needs declaring at procedure scope if it isn't already. Like the current code, this assumes Find returns at least one match. If nothing matches, indexing (0) still throws, so the existing assumption stays as it is. A test should confirm that Checked, Tag handling and bolAccessDenied come out the same for folders with items and folders with subfolders.